In the Android onboarding "unable to connect" guide, the local variable that holds the step-four text view (connection_step4_text) is named stepForward. That reads like a navigation control, not a text label, and misleads anyone editing this screen. Give it a name that says plainly it is the step-four text view, with no change in behaviour.

Right now the guide setup looks up connection_step4_text into a local called stepForward and later puts Strings.UnableToConnectPassword into it with SetText. Nothing moves forward here. The view is just the fourth instruction line. The nearby code already had to explain naming trouble: textViewCancel gets the guide title, and the real cancel action is _cancelButton. So I want this local named for what it holds. I'm calling it stepFourTextView, which fits the resource id and the guideTitleTextView naming next to it.

This is a pure rename of a local inside one block. I update the declaration and the single null-conditional SetText call, and nothing else changes. The resource id, the string and the null-safe call all stay as they are. Since it's a local, nothing outside this method should depend on the name. There's no behaviour to test. A build and a quick look that step four still shows the password hint are enough.